When a routing record with a blocked-variant processing type is saved, the value goes into SpecialRoutingMode as a bare string. The read mapping expects a "Block:" prefix, so on reload the setting is not recognized and the blocked-variant choice is lost or misread. Saving and reopening a record should keep the blocked-variant value, while dynamic LRQ values keep working as they do today.

The write map from AddRoutingRecordViewModel to TrunkGroupRouting builds SpecialRoutingMode from an array of parts, in the same order the read map splits them. Blank parts are dropped. Several parts are joined behind "DynLRQ:", and a single part passes through as it is. Right now the first element is BlockedVariantProcessingType taken raw. The task says the read map expects a "Block:" prefix, so a lone blocked-variant value comes back without the marker it needs and does not round-trip. I'll wrap the value as "Block:{value}" when it is not null or whitespace, and use null otherwise. That way the existing blank-part filtering drops it just as it drops the other empty parts. I prefer this to changing the read map, because the read side already defines the format. I also don't want to add the prefix after joining, because the other parts must stay as they are. I'll also update the comment above the map.

One thing I'm unsure about is the mixed case. When a blocked value appears together with LRQ parts, the result is "DynLRQ:Block:x:..." and the read map's splitting probably needs checking for that. Tests should cover a few cases. A blocked value alone should give "Block:x". A whitespace or empty blocked value should add no part. The LRQ-only example "DynLRQ:H:M:1:30:0:10:3" should stay unchanged. A save followed by a read should restore the same BlockedVariantProcessingType.